The cannon's public setter for its damage multiplier is misspelled as SetDamgeMul, so anyone configuring a cannon has to remember the typo. It should be spelled SetDamageMul. The firing and water-splash code also has throwaway one-use temporaries with meaningless names (a, b) that make it harder to read. All of this should be tidied without changing how cannons fire or how balls splash.

Right now SetDamgeMul just assigns damageMul. The firing path stores the pitch in a local b, which is the negated angle plus a random spread of -0.5 to 0.5 plus the cannon's world height, then copies it into rot.x. It then stores the ball's current local euler y plus addAngle in a local a and copies that into rot2.y. The water-hit coroutine sets a local b to 0.3 and writes it into v.y. Each temporary is used once and its name says nothing, so I inline the expressions into the assignments. Order matters for the yaw: rot2.y must still read ball.transform.localEulerAngles after the pitch has been written back, and it still does. The single Random.Range call also keeps its place, so the random sequence is unchanged.

The rename is the part with risk. No other code file changes, so I still need to check what calls SetDamgeMul. A direct C# call would fail to compile and be easy to spot. A SendMessage or BroadcastMessage call, or a UnityEvent set up in the inspector, refers to the method by its name as a string. Those would probably break silently. A test should set the multiplier through SetDamageMul and check that damageMul takes that value. It should also confirm that a fired ball's pitch and yaw, and the 0.3 splash height, are unchanged.